The step-sound logic in Steps is hard to read because of terse, misleading local names. In AfterTick, a flag named `body` records whether the player is in the Act state. In the footstep code, `r` and `w` hold the running and walking flags that get restored afterwards. I want these named for what they hold, so the action-start and restore logic reads correctly. Behaviour must not change.

In AfterTick the local `body` is just `p.State == StateKind.Act`. It gates two things: detecting that an action starts (on entering Act, on a new `p.Act.Id`, or when `p.Act.F` goes back below `_lastF`) and saving `_lastAct` and `_lastF` only on Act ticks. "body" says nothing about that, and it clashes with the nearby comment that uses "body" to mean the player's movement. I'll call it `acting`. In the footstep path, `r` and `w` capture `Running(_vp)` and `Walking(_vp)` before they are temporarily overwritten with `p.Sprinting` and the walk test (speed up to `ErData.WALK_SPEED + 0.3f`). The `finally` block then puts them back. Names like `wasRunning` and `wasWalking` make that save-and-restore pattern obvious.

This is a pure rename of locals with no change in logic, so I'm not restructuring anything. The risk is missing a use. `body` appears in exactly two conditions and `r` and `w` each appear twice, so I'll check that every use is updated and that no outer name is shadowed. Existing tests on when actions start and on footstep selection should pass unchanged. No new test is needed beyond confirming that the restore in `finally` still runs.